The queuerecord lookups by N2, N3 and T2 swallow any error raised while reading rows. A bad row, such as a field whose value does not unbox to the expected type or a null date, is logged, and the caller gets the rows read before it as if that were the full answer. An empty list can mean either "no matches" or "the first row failed". Callers need to tell a real result from a broken one, so a read failure in these lookups should reach them as an exception, still logged. The lookups in the sibling helpers should behave the same way.

Today each of these lookups builds the command, adds a decimal or DateTime parameter, creates `itemCollection` before opening the reader, and then fills a `queuerecord` per row. Every field goes through `GetValueByReaderFieldName` and is unboxed to the type named in the third argument. If any cast fails with an InvalidCastException, or a non-nullable DateTime such as CreateTime, CheckTime or T1 to T3 gets a null, the catch logs the exception with `LogHelper.Log.Error(ex)` and does nothing else. The finally block runs, and the method returns whatever is in the list.

That catch is the root of the problem. It turns a data fault into a shortened result with no signal at all. The comments say so openly: a failure on the first row "still returns an empty list", and later rows "are skipped". A caller that depends on these lists has no way to notice, except through the log. So the empty list carries two meanings, and a partial list looks complete.

The smallest correct fix is to keep the log call and add a bare `throw;` after it in the catch of LoadqueuerecordsByN2, LoadqueuerecordsByN3 and LoadqueuerecordsByT2. A bare `throw;` keeps the original stack trace, which `throw ex;` would not. Keeping the log line means existing log monitoring still sees the error. I could remove the try/catch altogether, but then the error would no longer be logged at this layer. I could instead return null or some result flag, but that changes the method signatures and every caller. Rethrowing keeps the `List<queuerecord>` contract, and an empty list now only means no matching rows.

On edge cases, the list is still created before the read, so no rows still gives an empty list and never null. The finally block is untouched, so whatever cleanup it does still runs on the rethrow path, and the `using` around the reader still disposes it. An exception raised by `ExecuteReader` itself is not inside this try and already propagates, so that case does not change. Callers that relied on getting a short list will now see an exception. I should look at the call sites for N2, N3 and T2 to check that they handle it, or that they are meant to fail loudly.

The comments and doc summaries have to follow the code. The N2 summary, the note on the list creation, the cast comments and the catch comment all describe ending the list early, and they need to say "logged and rethrown". The N3 summary refers to "partial results", which should become read errors. LoadqueuerecordsByT1's summary currently says its rules are as in N2. Since I am not changing T1's catch here, its summary should describe what it actually does: it logs and returns the rows read before the error. I still need to decide on T1 separately. T2's summary says "same as T1", so it must now say that T2 rethrows. The sibling helpers with the same swallow-and-return pattern get the same `throw;` and comment fixes, so the lookups agree.

A test should pin down three things. First, a row whose field cannot be cast makes the lookup throw, with the original exception type, and the error is logged. Second, a query with no matches returns an empty, non-null list. Third, the reader is closed after a failure. The test should run each of N2, N3 and T2 so that none of them falls back to swallowing the error.